The resource-loading code in the platform layer is cluttered with throwaway locals. There is a byte array read only to be handed straight to AssetBundle.LoadFromMemory, a `prefab` variable that exists only to be returned, an `obj` declared as null and assigned on the next line, and a loop variable called `ssst` whose name tells the reader nothing. This makes the loader harder to read and review than it needs to be. I'd like it tidied into a more direct style with meaningful names. Every load path should behave exactly as it does today, and no public signatures should change.

Today the loader reads the Android manifest bundle into a local `cont`, then passes it to AssetBundle.LoadFromMemory. LoadAssetBundle declares `byte[] bytes = null` up front and fills it only after logging the path and calling LoadDependencies. LoadRole and LoadUi store the LoadObject<GameObject> result in `prefab` and return it. The Resources path declares `T obj = null` and assigns Resources.Load<T>(path) on the next line. LoadDependencies copies each `dependencies[i]` into `dependence` before calling LoadAssetBundle. When bundle paths are copied into `bundleAssets`, the loop variable is named `ssst`. Apart from `obj`, none of these locals is used more than once, so they add lines without adding meaning.

My plan is to inline each single-use temporary at its one use site, merge the declare-then-assign of `obj` into a single initialisation, and rename `ssst` to `bundleAsset`. I prefer inlining over renaming the temporaries. Names like `cont` or `dependence` describe nothing beyond the expression they hold, and inlining removes the reader's need to track them. I'm keeping `obj` as a named local because it is checked against null and used afterwards, and I'm keeping `path` in LoadAssetBundle because it feeds both the warning log and the read.

The main edge case is evaluation order. In LoadAssetBundle the file read has to stay after LoadDependencies(abname), so the dependencies are still loaded before this bundle. Folding File.ReadAllBytes into the LoadFromMemory argument keeps that order, because the whole expression stays where the assignment already was. Exceptions from File.ReadAllBytes still surface at the same point. The `bundles.Add` bookkeeping and the null check after Resources.Load are untouched. LoadUi keeps its "Prefab/UI/{0}" formatting.

A helper that reads a file and deserialises it uses the same read-bytes-then-use pattern, so I'll collapse it the same way for consistency. Other files probably need a look for similar leftovers. Since behaviour shouldn't change, the existing load paths are what tests should cover. They should confirm that LoadRole and LoadUi return the same objects, that a bundle with dependencies still loads after its dependencies and is cached in `bundles`, and that the manifest still loads when the Android file exists.